The diagnostics code that walks sensor model views no longer builds. Its occupancy/vacancy sensor branch still names runtime-object and occupancy-status types that do not match what the sensor model view now exposes. It should compile again against the current sensor types so the diagnostics module can be built and used.

Inside the loop, after the cancellation check, the code handles sensors where IsOccVacSensor is true. It reads sensorModelView.SensorRuntimeDomainObject into a variable typed SensorRuntimeDomainObjectBase, then reads its OccupancyStatus into a variable typed OccupancyStatus. The compiler probably rejects these declarations because the property and status types have moved on. The fix is to declare them as SensorRuntimeDomainObject and OccupancyStatusEnum. I'll keep the local name sensorRuntimeDomainObjectBase so the edit stays a type fix only. I could use var instead, but explicit types keep the intent readable and match the surrounding style.

This is part of a wider build repair. Related call sites need the same treatment: SensorType becomes SensorTypes, DeactivateDevice now takes an argument, and the ShowYesNo and ShowDualStateMessageBox calls take an icon. Those other files still need checking. Neither value is used afterwards in this block, so behaviour here stays the same. The real check is a clean build, plus a diagnostics pass over an occupancy sensor that completes without errors.